The host ID resolver only works on Windows. On Linux or macOS it cannot produce a real identifier and every machine falls back to the same all-'F' value, which defeats the point of a stable per-machine ID. Host ID resolution should work on Linux and macOS as well as Windows. Host information lookups should not fail on those platforms.

Right now GetHashedHostId builds a WindowsHostIdGenerator before entering the try block, then hashes its raw identifier with SHA256 and keeps the first 32 hex characters. On a non-Windows system the generator cannot produce an identifier, so the call falls into the catch and returns 32 'F' characters. Every Linux or Mac host then shares one ID. I want to choose the generator by platform. OperatingSystem.IsLinux picks a Linux generator that reads the systemd or D-Bus machine-id. IsMacOS or IsIOS picks an OSX generator. Everything else keeps the Windows one.

I also move the construction inside the try. Those constructors throw NotSupportedException on the wrong platform, and a constructor failure should still end in the 32-'F' fallback. That means the generator becomes nullable, and the log call has to use generator?.GetType().Name, because it may run before any generator exists. The class doc comment needs to list all three generators. HostInformation currently throws NotSupportedException on other platforms, and its Lazy rethrows that on every access. Instead it should leave manufacturer and model empty. A test on Linux should check that the resolved ID equals the first 32 hex characters of the SHA256 of the trimmed /etc/machine-id contents, and that manufacturer and model come back as empty strings.